When a download run is cancelled or aborted while it waits for a file to finish, it does not stop. The wait loop keeps spinning without pausing until the download timeout runs out. Also, if the browser connection drops during the size check that happens before a download, only that one file fails. The other parallel downloads carry on against a dead connection, and the abort gives no reason. A cancel or a lost connection should end the whole run promptly, with a clear reason.

Both polling loops wait with Task.WhenAny on the item's Done task and a Task.Delay(500, token). One loop uses ct and the other uses abort.Token. Once the token is cancelled, the delay task finishes at once in the cancelled state. WhenAny returns it without throwing, so the loop never sleeps and never sees the cancellation. It spins, reporting progress, until sw.Elapsed passes DownloadTimeout. It then throws a misleading "did not complete" error. Calling ThrowIfCancellationRequested on the same token at the top of each iteration ends the wait with the proper cancellation. I prefer that to awaiting the delay directly, because awaiting it would also throw, but the explicit check keeps the WhenAny shape unchanged and reads clearly.

The HEAD size probe already treats a connection-lost RenderException differently from other render errors, but it just rethrows. Other download paths probably set abortReason and cancel abort so that sibling workers stop. This catch should do the same. It records label plus the exception message only when abortReason is still null, so an earlier, more accurate reason is not overwritten. It then cancels abort and rethrows. Other RenderExceptions still fall back to expected = -1. A test should cancel the token mid-download and check that the call ends quickly with OperationCanceledException, not after the timeout. A second test should make the HEAD evaluation report a lost connection and check that the other downloads stop and the abort reason names that file.